The selectable-object tag shares its bit with the storage tag. The doc comment says no code sets these starred tags, but the entity definitions do set some of their bits on buildings, including storage. So any storage building also tests as a selectable object and may get selection treatment it should not have. The selectable-object test should hold only for entities that really carry that tag. The layout documentation should also say plainly which shared bits the definitions can set, so the next tag that is only tested is not given one of those bits.

Today the tag word packs more tags than it has bits. Tags marked with a star are set by no code, only tested or cleared, and they share bits 20 to 26. The layout comment says this "changes nothing as long as nothing sets them". That is true for code, but the entity definitions put some of these tags on buildings. According to the layout, STORAGE sits on bit 24, HARVESTER on 25 and USE_INVENTORY on 26. The definitions set bits 20 and 23 to 26. Only bits 21 and 22 are left alone by every definition.

SELECTABLE_OBJECT is declared as 1ul << 24. Its summary says it "means the same on every entity" and that no code sets it. It is the same bit as STORAGE, which a definition sets on storage buildings. So any check for SELECTABLE_OBJECT on a storage building comes back true. Such a building would get SEL without becoming the single selection, even though nothing meant to make it selectable. The other tags on bit 24 are specific to buildings or vegetation and only tested. They are still at risk if the definitions set STORAGE, but they are scoped to particular kinds the same way STORAGE is. SELECTABLE_OBJECT is the one tag here that applies to every entity, so the collision matters most for it.

The fix is to give SELECTABLE_OBJECT a bit that no definition sets, which means bit 21 or 22. Bit 21 already holds USE_ZONE_COLOR, UNCLAIMABLE, INTERACTIVE, ABANDONED, SAWMILL and others, all starred. Since none of those is ever set, by code or by definition, one more tag there cannot change any test result. I could add a fresh dedicated bit instead. But the comment explains the word is already over-subscribed: 20 bits fixed, 16 shared by every kind, and about 90 more needed. A bit that only ever reads zero is the cheap and honest home for a test-only tag. Bit 22 would work just as well; I pick 21 and keep the constant next to SAWMILL, which is also on bit 21.

The documentation has to change along with the value. The paragraph above the layout should state the actual rule: definitions set bits 20 and 23 to 26 (STORAGE, USE_INVENTORY, HARVESTER on buildings), so a tag that is only tested belongs on 21 or 22. In the bit table, SELECTABLE_OBJECT moves from the 24 row to the 21 row. The summary on the constant stays as it is, and its declaration moves from the REQUEST_LOGISTIC_TRANSIT neighbourhood to the SAWMILL neighbourhood. I still need to look through the project for any saved value or serialized mask that stored the raw bit 24 meaning selectable object. It probably only goes through the named constant, but a literal would keep the old bit.

There are edge cases. Bit 20 is also set by definitions according to the new wording, and DONT_CREATE_GAMEOBJECTS and STARTUP_ANIMATED live there and are not zone-building tags. I should check whether those suffer the same kind of clash; they are outside this fix. Also, any code that clears SELECTABLE_OBJECT used to clear bit 24 and could wipe STORAGE on a building. After the move, it clears bit 21, which is always zero anyway.

A test should build a storage building from its definition and assert that the SELECTABLE_OBJECT test is false on it. It should also assert that SELECTABLE_OBJECT does not overlap STORAGE, HARVESTER or USE_INVENTORY. A broader check would be useful too: every only-tested tag should overlap none of the bits the definitions set. That would catch the next misplaced tag.